The out/ref string parameter that carries validation and error text goes by an unclear name, `jalvonor` (or `errorJalvonor`), in many signatures and doc comments across the domain and BLL layers. It should read `message` (`errorMessage` where the error prefix applies) everywhere, so the contracts and their comments are easy to follow. No behaviour or message text should change.

In the base detail check, `CheckDeletedDetails` takes `ref string jalvonor`. When the lookup by `flow_id` finds submitted lines missing, it writes the "商品【…】数据已被删除，请刷新！" text into that parameter and fills `deletdDetails`. Its summary and the note about focus pointing only at the first missing item also say `jalvonor`. The name is unclear and tells a reader nothing. The same name runs through `ValidateMaster`, `CheckPayWay`, `CheckSupply`, `BatchApprove`, `CheckData`, `AddItemChangeRecord` and the `errorJalvonor` parameters of the item-right contract.

I rename the parameter to `message`, and to `errorMessage` where it was `errorJalvonor`. I also update the XML and inline comments that refer to it. C# matches `ref` and `out` arguments by position, not name, so callers should compile unchanged. The risk is named arguments. I still need to search for `jalvonor:` call sites and for overrides of the virtual `CheckDeletedDetails` and `ValidateMaster`. A test should show that the message strings, return values and `deletdDetails` contents are identical before and after.